A parameter in the bug-check helper for mismatched actual versus reserved space for parameter input data is misspelled as "param_ordnal". It sits next to the correctly spelled "param_ordinal" in the neighbouring helper. The name should be fixed so the code reads consistently and searches for the name find every use.

The helper `bind_service__different_size_of_actual_and_reserved_space_for_param_input_data` takes `nuint param_ordnal` and pushes it onto the `Core_ExceptionRecord` as the fifth argument, after `param_name`. That order matches the message ID's `_7` arity. The helper just above it spells the same concept `param_ordinal`. The typo has no effect on behaviour. It only hurts readability and grep-ability. I will rename both the parameter and its single use in the `push` chain. The type, the position and the push order stay the same, so the generated exception record is identical.

This is a C# parameter name, so callers that use named arguments (`param_ordnal:`) would stop compiling. I still need to check the call sites for that. Positional callers are unaffected. The same kind of cleanup is happening in nearby files (`non_nullable_type`, `Transaction`, `new_type_descr`, `mustReleaseRef`), all local or parameter renames that don't change behaviour. No new test is needed. A successful build, plus any existing test that checks the seven pushed values in order, is enough.